When a quest ends, whether it is abandoned or completed, one of the objects tagged "jacks" never gets told to terminate, so it stays active after the game returns to the background state. Every tagged object should be reset when a quest stops.

In both trystoprequest and successstoprequest, I collect every object tagged "jacks" with FindGameObjectsWithTag and send each one "terminate". The loop condition is h < hands.Length - 1, so the last element of the array is always skipped. With a single jack, nothing is terminated. Since the array order from FindGameObjectsWithTag is probably not something to rely on, which jack survives is effectively arbitrary. That matches the symptom of a leftover hand after the quest stops.

The fix is to loop to h < hands.Length in both methods. Both copies must change together, or the two stop paths would behave differently. An empty array just skips the loop. The SendMessage call stays the same. A test should end a quest through each path with zero, one and several jacks present, and confirm every one receives "terminate".